The import routines in this data-loading code count how many records were saved successfully, but the counter is called `_sqlRegra` everywhere: in the generic loop that takes a grava callback, and in the favorecidos, empresa and generos/categorias imports. The name reads as "SQL rule" and has nothing to do with what it holds, a tally of saved records. Anyone reading or changing these loops is misled about what gets passed to the progress display. I want the counter to carry a name that says what it counts. Progress output and error counting must stay exactly as they are.

Every import routine here follows the same pattern. It shows a header with the row count through PWS.MostrarCabecalhoProcesso and walks the rows. A row that is saved bumps a local int, and a failure bumps countErros. The running success count and the error text go to PWS.MostrarRegistroAtual after each row, and PWS.MostrarRegistrosNaoProcessados reports the failures at the end. In every case the local int is named `_sqlRegra`, but it never touches SQL or any rule. It only counts successful saves.

The generic loop increments it when grava(linha) returns null. The favorecidos and generos loops declare it in the for initializer next to i and pass it in the iterator clause to MostrarRegistroAtual. They increment it when bsFavorecido or bsCategorias.Save succeeds, whether for enmCrud.upd or enmCrud.ins. The empresa block declares it as a plain local, increments it on either branch of bsEmpresa.Save, and calls MostrarRegistroAtual once. The name probably carries over from some earlier use, but its origin is unclear and doesn't matter. The point is that it misdescribes the value.

I'll call it `gravados`, which fits the Portuguese in the rest of the file (grava, countErros, sbErros) and says "records saved". I considered pulling the repeated counting out into a shared helper, since the generic method already takes a grava delegate. That would change control flow in the favorecidos, empresa and generos routines, which also do lookups and id assignment between saves. It's a bigger, riskier change than the problem needs. Keeping to a rename leaves behaviour untouched.

Each declaration is local to its method or for-loop, so the rename is purely lexical and scoped. I need to catch every use inside each scope: the declarations, every increment on both the update and insert branches, and each MostrarRegistroAtual argument, including the one in the for iterator clause. Missing one would not compile, because the old name would be undeclared. So the compiler confirms I'm done. I should check that no other local in these methods is already called `gravados`, which would shadow it or clash.

Nothing outside these methods refers to the variable, because it is a local. The PWS display methods just get an int and don't care what it was called, so no other file needs to change. countErros, sbErros and the Save calls all stay as they are.

No test needs to pin down new behaviour, since there is none. A useful regression check is that an import with a mix of saves that succeed and saves that fail still shows the same running success count and the same count of unprocessed records as before. A clean build is the main confirmation that every reference was renamed.